When the visible time range of a plot changes quickly, several data requests for the same collection can be in flight at once. Their responses may arrive out of order, and an older response can overwrite newer data. Only the most recently requested data should ever be shown.

Today each call to requestData in DigitalCollection builds a new GetPlotEvents, subscribes recieveData to its FinishedEvent and starts it asynchronously. Nothing cancels or marks the previous request. Whichever response finishes last wins. On success it replaces the arrays, and either way MinX and MaxX are recomputed and observers are notified. A slow, stale reply can therefore clobber data for the current range. I plan to remember the most recently issued request in a field and have recieveData drop any response that is not that one. Abandoning older requests would depend on cancellation support in Request, which I have not confirmed exists. The identity check works without it.

I set the field before BeginAsync in case the request completes synchronously. A dropped response does nothing, not even the failure-path notification. ScalarDataCollection and MachineStateCollection share the same pattern and need the same guard. A test should issue two requests, complete the first after the second, and assert that only the second's data and notification take effect.